Entities whose state property uses the name "Active" are not recognized by the state mapping in Obberel.DI. Other libraries use "Active" to mean a freshly created object, so those objects are not treated as new records. They should be treated as pending inserts, the same way "New", "Added" or "Insert" already are.

The enum in Obberel.DI maps many state names from different conventions onto four canonical values: eDatabase, eAdd, eUpdate and eRemove. The mapping is done by giving each alias the value of its canonical member, so "New", "Added", "adNew" and the others all equal eAdd. Any name that is not in the enum has no match. "Active" is one of those names today, so an entity reporting that state is probably either rejected or lands in a default case. It never becomes an insert.

The fix that fits this enum's existing pattern is to declare Active = eAdd next to the other insert aliases. I prefer that to a special-case translation elsewhere, because every other alias already lives here. One thing to confirm is that no other enum member is already called "Active"; a duplicate name would fail to compile. Because the value equals eAdd, Enum.ToString on eAdd may return any of its aliases, so any code that depends on the printed name needs a look. A test should parse or convert "Active" and assert it equals eAdd, and check that existing aliases such as "New" still resolve to eAdd.